Gameplay tuning numbers are written directly into the game logic as bare literals. The full energy of 100 appears in several places, along with the 10-second and 10-kill hurry-up thresholds, the 1.5× power-up damage multiplier, the 10-coin headshot bonus, and the distance scaling for hit popups. Changing one value means hunting down every copy, and a missed copy leaves the game inconsistent: for example, the health gauge may disagree with the refill logic. These values should each be defined once in the shared game settings. Current behaviour must not change.

The battle manager now hard-codes full energy as 100 in five places. Setup assigns it and prints it to the life text. LifeUp returns early when m_fEnergy equals 100.0f and otherwise refills to 100. ViewGage divides m_fEnergy by 100.0f to get the gauge's x scale. The mission-complete resume path resets energy to 100.0f. All five have to agree. If one is raised and ViewGage is missed, the gauge overflows. If LifeUp's early return is missed, a life item gets spent on a full bar. That coupling is the real reason to name the value once.

The same applies to the other tuning literals. In time-survival mode, hurry-up fires when fContent minus 10.0f is at or below m_fTimeSurvival. In kill mode it fires when (int)fContent minus 10 is at or below m_iTotalKill. The power-up item multiplies damage by 1.5f, and a headshot adds 10 to m_iGetCoin. The popup scale rate is (fDistance - (-1.0f)) * 0.04f. That rate is computed identically in two places: the headshot branch and the general critical branch. I plan to move all of these into GameData, which already holds shared state such as FEVER. Other scripts get the same treatment for their repeated literals: the life cap, daily task count and slot count. Doing it that way keeps one settings class rather than a separate const block per script.

I am deliberately keeping the VIEWDISTANCE subtraction in its existing form rather than rewriting it as distance plus one. GameData.VIEWDISTANCE must therefore be -1.0f for the comment's (distance + 1) * 0.04 to hold, and INGAME_UIVIEWRATE must be 0.04f. The 0.1f floor on fRate stays a literal. The fever multiplier also stays a literal 1.5f even though it happens to match the item multiplier. They are separate tuning knobs, and tying them to one name would be wrong.

Types need care. m_fEnergy is a float, and LifeUp compares it with ==. The compare already worked with 100.0f, and any integer or float constant of 100 behaves the same because the int promotes to float. The division in ViewGage still yields a float either way. GAME_HURRYUPCOUNT should be an int, so the kill check stays an integer comparison against the cast fContent. HEADSHOTBONUS must be an int because it adds to m_iGetCoin. One wrinkle remains: the popup text is the fixed string "HEADSHOT +10Z". If HEADSHOTBONUS is ever changed, the label will lie. For now the value stays 10, so nothing visible changes, but that string probably should be built from the constant later.

Beyond this file, I need to check that every new GameData member exists with the old value. That means ENERGY = 100, GAME_HURRYUPTIME = 10, GAME_HURRYUPCOUNT = 10, ITEMDAMAGEUP = 1.5, HEADSHOTBONUS = 10, plus the two popup values above. The sibling scripts that use the life cap of 5, the three daily tasks and the life timer minutes need their constants defined in the same place, with their existing values.

A test should pin down that behaviour is unchanged. A fresh battle shows 100 energy with a full gauge. LifeUp on a full bar consumes no item, and on a damaged bar it refills to 100. Hurry-up triggers exactly 10 seconds before the time limit, and 10 kills before the kill target. Powered-up damage is 1.5× the base. A headshot adds 10 coins. A hit 9 units away gives a popup rate of 0.4, and a close hit is clamped at 0.1.